Replacing the municipality logo in the municipal data form breaks when the program does not sit in one particular folder. To work out the next logo file name, the form assumes the stored logo path always begins with a prefix of a fixed length. When the install folder differs, the name comes out wrong and the second image is not saved as "Logo0". The logo should update correctly wherever the program is installed.

When Txt_icono already holds a path, the code takes everything except the first 20 characters as the stored file name. It then reads a 4-letter stem, a counter and a 4-character extension from that name and builds the next name, so "Logo.jpg" becomes "Logo0" and "Logo3.jpg" becomes "Logo4". The 20-character cut only fits one folder length. With a longer or shorter path, nombrefoto keeps part of the folder or loses part of the name, and the stem and counter are read from the wrong characters. The fix is to take whatever follows the last "\" in the stored path, using InStrRev and Mid. If there is no backslash, InStrRev gives 0 and Mid returns the whole text. I am not replacing the fixed cut with another fixed number, because no single number fits every install folder.

The stem, counter and extension parsing stays as it is, and I update the comment to describe the new rule. A test should save two different images in a row through Btn_Seleccionar and btn_grabar. Each time, it should check that padre's Pbx_logoMunic and the form's Pct_Icono show the new width. It should also check that FicMu_Path ends with \Foto\Logo0.jpg, wherever the program runs from.